The illuminance-units dropdown in the Helios viewer's display options is still filled using the old footcandle member of the `Units` enum. After the enum's illuminance members were renamed, this reference no longer matches, so the viewer will not build. The dropdown should again offer lux and footcandles, bound to the display's illuminance units setting as before.

This partial `HeliosViewer` class sets the `DataSource` of the `mnuIlluminanceUnits` combo box, reached through `viewer.mnuDisplayOptions.DropDownItems`, to an array of `Units.Lux` and `Units.FootCandle`. It then binds `SelectedItem` to `DisplayParameters.IlluminanceUnits`. The other viewer file now populates its copy of the same menu with `Units.Lux` and `Units.Footcandles`, where it used to use `IlluminanceLux` and `IlluminanceFtCandle`. So the enum's footcandle member is now `Footcandles`, and `FootCandle` here probably no longer resolves. The fix is to use the current member name. `Lux` already matches and stays as it is.

I will not add an alias to the enum to keep `FootCandle` working. Both viewer files should name the members the same way, and two names for one value would make binding and serialization less clear. The binding line and the order of the choices do not change. After the rename, the rest of the solution still needs a search for leftover references to the old `Units` names. A quick check should confirm that the combo box offers exactly two entries, lux then footcandles, and that picking footcandles updates `Display.IlluminanceUnits`.